Two UI listeners react to events that are not meant for them. A panel set to hide when another is visible comes back on its own when the other channel's Display carries a Time. A slide with ContinueFromLocation off jumps to its start or end position whenever any channel sends Display or Hide. Each should react only to its own channel. The tests should also cover a world label whose text changes more than once, so its collider stays correct after every edit.

In DisplayListener, the HideIfOtherVisible branch calls Display(filtered, time) whether or not the event is for this panel. So when another channel's Display comes with a "Time" value, the hidden panel probably gets the same timed behaviour as the target panel and turns itself back on after that time. The timing belongs only to the panel the event is for. I will pass the time only when filtered is true and 0 otherwise. The "only one panel stays visible" behaviour stays as it is, and foreign events still hide the panel. To pin this, the panel test sends a Display for "map" with Time 1, runs 2.5 seconds, and asserts the panel is still disabled.

In UIMoveScript, MoveToStart and MoveToEnd apply the ContinueFromLocation snap before the channel comparison. With ContinueFromLocation false, any Display or Hide on any channel moves the slide to EndPosition or StartPosition, even though no coroutine starts. Moving the snap inside the `Channel == ListenID || ListenID == string.Empty` block fixes this and keeps the coroutine start unchanged. The note about earlier coroutines not being stopped describes existing behaviour that this fix leaves as it is.

The slide test now sets ContinueFromLocation to false on purpose. Otherwise the old early snap is skipped and the bug cannot show. It sends both a Display and a Hide on "other" before the real event, and then another "other" Display after the slide reaches (0, 2, 0), checking that it does not move. For the world label, I will add a second content change ("Little Lamper"). The test checks that the collider is replaced again and that exactly one BoxCollider remains, so repeated edits do not leave stale or extra colliders.